If a PubSub element is paused or disabled while an asynchronous start is still running, the late start result overwrites the new state. Likewise, a pending retry after a start error puts the element back into Restarting. Pause and disable should stick.

Today the start completion posts back to the synchronization context and sets ElementState to nextState without condition. If a pause or disable happens while the start is running, the late result quietly replaces that state, and the element can become operational again. The StartError path has the same problem. After its delay it always posts ElementState = Restarting, and that fires the handler, which calls StartAsync again. So a pause or disable during the 2-second wait is undone and the retry loop keeps going.

I'm guarding inside the posted callbacks. The completion applies nextState only if ElementState still equals the elementState the start began from. The retry moves to Restarting only if the element is still in StartError. The checks run on the synchronization context, so they see the current state rather than a stale snapshot. I could cancel the start task instead, but that means threading cancellation through StartAsync, and this fix is smaller. Tests should cover three cases. A disable during a slow start stays disabled after the start completes. A pause during the retry delay does not bring back Restarting. An undisturbed start still reaches nextState.